The chat-message builder no longer fits the reworked stack API. It still names its stacks through the `eStackType` enum. It leaves the message-icon stack's fill-width setting to an implicit default. It checks the converted message array with an `isValid()` extension call.

Stacks are now identified by a plain string type name, and callers must state every constructor argument. Drawn shapes, for example, pass a computed name.

This file should build against that API. Message icons, the author/date line and the message-rounding step should behave exactly as before.

Two places in this file build `msg_icon_stk` with `new MyStack(indent, eStackType.msg_icon, null)`, and both rely on the constructor's default for the fill flag. The author line is built with `eStackType.authorMsg`, but it already passes fill, direction and alignment explicitly. The rounding step guards on `mkF.isValid()`, where `mkF` is a `MyBase[]`.

The stack constructor now takes a string type name, so each enum value becomes the matching string: "msg_icon" and "authorMsg". I keep the same spelling because these names probably end up in saved XML or debug output. I could keep an enum and convert it at each call site. That would keep two ways of naming stacks, which is what the rework is moving away from, so I use the strings directly.

For the icon stacks I pass `false` for fill width. I still need to confirm that this was the old default, so the icon doesn't start stretching. The author stack's arguments stay as they are apart from the name.

For the array check I switch to `APP.isValid(mkF)`, matching how `APP.isValid` is already used elsewhere. I still need to check that it treats a null array and an empty array the same way the extension did. If it doesn't, the `MyChatMessage` rounding loop could run, or be skipped, in cases where it wasn't before.

The `filename.isValid()` string check is a separate helper, and I leave it alone. Other callers of the constructor across the project need the same treatment; the compiler will list them.

A test should pin down three things:
- a message with an author icon keeps its icon stack at the same width, and the icon stack's type name is "msg_icon";
- the author row still lays out left-to-right and left-aligned;
- an empty or invalid converted array skips rounding, as it does today.